Asking a play list for the next or previous music item, or the next or previous video, can hang or overflow the stack. This happens when the list holds no item of the wanted kind under circle, single or shuffle style, and when single style sits on an item of the other kind. In those cases the request should return null instead of looping forever, so the player can stop cleanly rather than crash.

Today GetNextMusic, GetNextVideo, GetPreviewMusic and GetPreviewVideo each call GetNext or GetPreview once. If the result is null they return null. If it is the wanted kind they return it. Otherwise they call themselves again. The existing doc comment already admits the flaw. In circle, single or shuffle style GetNext never returns null, so a list with nothing of the wanted kind recurses without end. Single style on an item of the wrong kind does the same, because it keeps handing back that item. Each retry is a new stack frame, so the call ends in a stack overflow rather than an answer.

I am replacing the four copies with one helper, StepToKind. It takes the step function and a bool for the wanted kind, and it loops at most _list.Count times. A null step still returns null straight away. A matching item is returned. If a whole round of the list brings no match, it returns null. I chose a count bound over tracking which items have been visited because it is simple and holds for every style. The exception is shuffle, where a round of that length might miss an existing match, so shuffle can now return null although the list has one; that is worth a look. With an empty list the loop never runs and the result is null, which seems right. Callers that treated a null from these methods as impossible in looping styles need checking. Tests should pin down several cases: circle style with no music returns null, single style on a video asking for music returns null, and a mixed list still skips to the right kind in both directions.